Saving a designer definition breaks in two ways. A changing parameter loaded from XML without a dataType or variable attribute cannot be saved again: the save throws instead of writing the parameter. Table descriptions, and probably field descriptions, pick up another layer of escaping on every save and load, so text with characters like & or < slowly turns into growing entity strings. Saving should always succeed, writing missing values as empty attributes, and a description should read the same no matter how many times the definition is saved and reopened.

In the changing parameter's write method, the dataType, variable and structureName attributes are written by calling ToString on DataType, Variable and StructureName. Create can leave DataType and Variable null when the XML lacks them, so any such parameter throws a null reference on the next save. The existing comment even says callers must fill those values first, which puts the burden in the wrong place. These properties are probably plain strings, so ToString adds nothing. I will pass them straight to WriteAttributeString, which should write an empty attribute for a null value. I prefer that over skipping the attribute the way fixedLength and abapStructureName are skipped, because it keeps the output shape stable. I will reword the comment to match.

The description problem sits in the table definition. On save, Description goes through DesignHelper.EncodeXml and then through the attribute writer, which escapes it again. On load, the XML reader undoes only the writer's escaping, and Create stores the result without decoding it. The stored text is therefore the EncodeXml output, and the next save encodes that output again. The old comment notices the two steps but treats them as something to live with. I could stop calling EncodeXml on save instead. But files already saved hold encoded text, and those would keep showing entities. Decoding on load with DesignHelper.DecodeXml fixes new and existing files alike, so I will do that in the table's Create. I will do the same in the field Create, which reads the description attribute the same way. I still need to check that the field's save path encodes its description too, or decoding there would change plain text.

There are edge cases. The field description defaults to null when the attribute is missing, so DecodeXml must accept null and return null. I need to confirm that in DesignHelper. An old file whose description was saved without encoding but contains literal entity text would be decoded once more. That case is probably rare, but it is worth keeping in mind. The table default is String.Empty, which should decode to itself.

Tests should load a changing parameter with no dataType or variable and save it without an exception, checking that the attributes come out empty. They should also save and load a table and a field whose descriptions contain &, <, > and quotes several times in a row, and assert that the text is unchanged each time.